Every case-settings row has to be given a help anchor, even when none exists, so callers end up passing null over and over. I want to add settings rows to both the CS and SS settings grids without a help anchor, and I also need Xceed editor types available in this file.

Right now addCsSettingRow and addSsSettingRow each take key, description, a RowCreationInfo and a required string helpAnchor. They pass all of it straight on to addCaseSettingsRow along with CsSettingsGrid or SsSettingsGrid. Because helpAnchor is required, any row without help documentation has to pass an explicit null. New rows that probably have no anchor would add more of that noise. Giving helpAnchor a default of null in both wrappers lets those calls leave it out, and existing calls that pass an anchor keep working. I'm keeping the default on the wrappers rather than changing addCaseSettingsRow, so the shared helper's signature stays as it is. I still need to confirm that addCaseSettingsRow handles a null helpAnchor cleanly.

I also need a using for Xceed.Editors, probably because the new rows use editor types from that namespace. It sits next to Xceed.Grid.Editors, so I should check that no type names become ambiguous between the two. A test should add a row with no anchor and check that the row is created and that no help link appears for it.